Several identifiers in the mobile app's code are misspelled. In the Android biometric service, the private helper that shows the biometric prompt is spelled "Promt", and the local variable that holds the decrypted credential JSON is spelled "decryted". Similar typos show up elsewhere in shared code, such as an exception variable spelled "agregate" and a fee string variable spelled "payemnt". These names make the code harder to search and read, and they invite new misspellings. They should be spelled correctly, and behavior must stay exactly the same.

In this service a private method, ShowBiometricPromt, takes a PromptInfo, an optional CryptoObject and a result callback, and gets the main executor to show the prompt. Three call sites use it: the plain prompt with no crypto object, the prompt that authenticates a cipher for encrypting credentials, and the decrypting prompt. In that last path the result of DoFinal is turned into a UTF-8 string called decrytedJson, which is then passed to JsonConvert.DeserializeObject for BiometricCreds. Both names are plain typos. Nothing about behavior is wrong.

The fix is a pure rename. ShowBiometricPromt becomes ShowBiometricPrompt, and decrytedJson becomes decryptedJson. I am not reworking the prompt plumbing or merging the call sites, because the goal is readability with no behavior change. The method is private, so its callers are the three in this class, and each one has to be updated along with the declaration or the build breaks. The local variable is used only between its declaration and the deserialize call. I should still search the project for any other reference to the old method name to be sure none remains. It is worth searching for the same misspellings ("Promt", "decryted") in other files too. The same sweep fixes agregateException in a catch block and payemntFeeStr in the fee formatter in other files, both scoped locally.

No edge cases arise, since the renames don't touch strings, serialized names or public API. A new test would add little. What matters is that the project still compiles and that existing behavior stays the same: plain prompts still complete on success or error, encryption and decryption still go through the authenticated cipher, and the fee text still formats as before.